The command classes override GetDestination and GetWorldDestinations, but each override names the tuple elements differently, for example Position/Rotation, point/direction, Loc/Rot, or delay/appearTime/PlayerTimeGiven. That makes the overrides hard to read side by side and easy to misread. Every override should use the same element names.

In this command, GetDestination returns a (Position, Rotation) tuple. GetWorldDestinations fills a list whose element names are Position, Rotation, PlayerTimeGiven and DebugColor. Sibling commands use point/direction, Loc/Rot, loc/rotation/delay/color, or appearTime/colorFactor for the same slots. Tuple element names are part of the override signatures, so an override whose names differ from the base member's does not compile. Beyond the build, the cost is readability and consistency: the time slot is called a delay in one place and a give time in another. I'm settling on loc, rot, arrivalTime and color for every override, including the new MoveCommand partial.

This is a rename only. The bodies stay as they are here: they still return Ship.DetWorldCenter with a null rotation, and still add WorldCenter, Rotation, PlayerTimeGiven and the player color. The XML doc wording still describes "Position, ship rotation angle, player give time". I should probably check that it reads sensibly against the new names, and that no caller reads elements by the old names. No behavioural test is needed beyond the build passing.